The Edit menu's "Invert selection" and "Select area" commands have no check that they work on the board. After a click on the render panel, inverting should leave nothing selected, and "Select area" should select the track at that last clicked spot. Without a check, a regression could go unnoticed.

The main window now exposes its parts as RenderPanel and Document, with Document.Selection. The existing tests use a BoardWindow helper that offers Window, Track and OnScreen. I will click the render panel at board.OnScreen(500, 0), then open the "&Edit" menu from MainMenuStrip. Clicking "&Invert selection" should leave Document.Selection.Count at 0. That probably means the click picked the track and the track is the only item on this board, but I still need to confirm that against the fixture. After that, clicking "Select &area" should leave board.Track.IsSelected true.

I look up the menu items by their visible text and fire them with PerformClick, rather than reaching for the handlers or private fields. This drives the same path a user takes. Single also fails loudly if a label is missing or duplicated, so the test pins the menu captions too. The order of the two commands matters. Select area runs after the invert has cleared the selection, so it has to rely on the remembered last click, not on whatever is currently selected.